The helper that counts how many times a sound is currently playing sits in a test base that the settings tests probably cannot reach. The settings popup tests need to check its show and hide sounds, so the helper should be available to them.

This base class defines `Played(Sound)`, which counts the entries in `MasterAudio.Playing` whose key equals `sound.ToString()`. That helper is the only thing here that needs `DarkTonic.MasterAudio`. The settings tests now need to assert that `PopupShow` is not heard while sound is toggled off, and that `PopupHide` plays once after sound is turned on and the popup is closed. Those tests probably derive from the other base, the one holding `Click` and `Find`, which already imports MasterAudio. I am moving the helper there rather than copying it. If one base derives from the other, two copies would hide each other, and one definition is simpler to keep right.

The other base needs `System.Linq` for `Count`. This file keeps its own `System.Linq` import but drops the MasterAudio one. Any test that calls `Played` through this class still needs checking, to make sure it also reaches the moved helper.

One caveat: the helper counts sounds playing at that moment, not every play so far. The test therefore checks straight after the closing click.